The list of card-reader kinds whose readings don't include the chip serial (number arrives as keyboard or Wiegand input) is nested inside one specific reader class. Code elsewhere that needs it has to reach through an unrelated class. It should live with the class it conceptually belongs to, keeping the same values.

Today the static class TipoPeriferico sits inside a class further down the file, the one whose empty Stop override it follows, probably CardReader_Telecomando. It maps CardReader_RF, CardReader_USB and CardReader_Serial to HardwareTipos.CardReader_RFW26, CardReader_Teclado and SerialReader_Teclado. None of that is specific to the telecomando reader, so anyone asking "does this reader give me a serial?" must qualify the name through a class that has nothing to do with the question. I move the nested class into the class just before CardReader_Telecomando and keep its doc comment and all three constants exactly as they are. I don't make it a top-level type, because it describes readers and belongs with them.

Because it is a nested type, its qualified name changes. Every reference that goes through the old outer class, probably in other files, needs updating to the new owner, or the build fails. The main check is that the project compiles with no leftover references. A test should confirm the three constants still resolve to the same HardwareTipos values.